The biaxial resistance calculation fails for an asymmetrically reinforced section loaded by a moment about y alone. With bars on only two sides, the computed resisting moment does not lie along the applied action. It should, so that Mrdx is zero and Mrdy is a meaningful positive value.

The routine that compares the failure angle with the action angle subtracts alfaExt from alfaDiRottura and tries to bring the difference into range with a single check. If dalfa exceeds π/2, it subtracts π/2. That is not a real wrap. A difference just above π/2 ends up near zero, so the search probably accepts a neutral-axis direction that is a quarter-turn off. A large negative difference is never corrected at all. For symmetric sections the angles probably stay close enough that this never triggers. An asymmetric layout pushes the failure angle further from the action, and the result comes out along the wrong axis.

I'll normalise dalfa properly into the range −π to π, adding or subtracting 2π, so the root-finder sees a continuous signed error. The test builds a 300×500 section with three bars of different diameters placed on two sides. It applies only the y moment of 50 and asserts that Mrdx is zero to one decimal and Mrdy exceeds 30. The existing symmetric check in the same test still has to pass.